The screen-position variables in the bar, brick and wall setup scripts have misleading names. getWorldPos(0, 0) is the bottom-left corner, but it is called left_top, and other names are mislabeled the same way. These names should say which point they actually are, so the layout code is readable and less error-prone, with no change in behavior.

In bar_controller.Start, the point from getWorldPos(0, 0) is stored as left_top, although a y of 0 is the bottom edge. The code uses it only for its x, in width = right_bottom.x - left_top.x, so nothing breaks. It is still misleading next to right_bottom, which comes from (1, 0). I am renaming it left_bottom and leaving the computation alone. Since only x is read, width and therefore the bar's wall scale stay the same.

The same mix-up shows up in the sibling scripts, and I am fixing them together so the naming is consistent. In generate_bricks the names left_top and left_bottom are swapped. In add_walls, names like left_top point at mid-edge points, and the wall built at y=1 is named bottom_wall. There, heigth also becomes height. Whatever is placed at y=0 should be called the bottom. A check should confirm that the bar, bricks and walls land in exactly the same positions and sizes as before.